Alarm messages can be built from an XSLT stylesheet with text output, such as for SMS or plain mail bodies. That text must arrive exactly as written, with characters like <, > and & unescaped. Nothing currently guards this, so a regression could reach recipients unnoticed.

AlarmObject.TransformMessage takes a stylesheet string and the alarm's XML from ToXml() and returns the transformed message. How it sets up the transform and writer still needs a look. If the writer ignored the stylesheet's xsl:output method="text", or went through an XML writer, the literal text would come back as &lt;ok&gt; &amp; done, or with an XML declaration in front. I am not changing production code here. I want a test beside the existing ones that pins the behaviour, so any later refactor of the transform setup has to keep the text output method.

The test uses a fresh AlarmObject, so count(//MonitorView) should be 0. That also proves the stylesheet really runs and is not just echoed back. The stylesheet has a newline and indentation before the template. Whitespace-only text nodes in a stylesheet are stripped, and the template body starts at "Alarm". So the expected result is exactly "Alarm 0 <ok> & done", with no leading whitespace and no declaration. Using Assert.Equal on the whole string catches escaping, stray whitespace and prologs all at once.